This device's connect call no longer builds against the updated BelbeNia communication library, whose format-filter enum members and termination-character parameter type have changed. It should connect with the library's string reply handling and keep termination character 19, like the other device configs.

Today `Connect` calls `ConnectFunction` with `CZCom_FFN_LF | CZCom_FFN_CR` cast to `CZCom_FormatFilter`, and passes the termination character as `(short)(19)`. The library now exposes a smaller set of filter names such as `CZCom_FormatFilter_String`, `CZCom_FormatFilter_Raw` and the CAN variants. It also appears to expect an `sbyte` for the termination argument, since the sibling configs now cast to `sbyte`. So the old names and the `short` cast have to go. Plain literals like `13` or `0x0D` probably still convert on their own.

The LF/CR distinction has no equivalent anymore, so I use `CZCom_FormatFilter_String`. I keep the same OR-and-cast shape as the similar config that also passed LF|CR, though ORing the value with itself is the same as using it alone. The value 19 fits in an `sbyte`, so the termination byte does not change. The remaining configs and the port-type renames also need updating before the build succeeds. A test should check that this device connects with the string filter and termination 19.